Lens flares show up for lights that are behind the camera. When a light sits behind the viewer, its flare can still appear on screen as if it were in front. A light behind the camera should show no flare at all, so flares do not appear out of nowhere.

Right now the flare brightness goes to 0 only when the light's viewport coordinates fall outside the margin band set by coord1 and coord2. A point behind the camera gets projected through WorldToViewportPoint and can land inside that range, because behind-camera points project mirrored. So the bounds check passes and the flare lights up. I already compute facingCamera as the dot product of the camera-to-light vector with the camera's forward axis, and it is negative exactly when the light is behind. Adding facingCamera <= 0 to the same condition that zeroes brightness fixes this. I could check viewPortCoord.z instead, but facingCamera is already there and already drives the ray clamp and the brightness divisor, so it keeps one source of truth. I update the comment to say so.

Using <= rather than < also covers a light lying exactly in the camera plane. There, facingCamera is zero, and dividing the brightness by it in the other branch would probably blow up. I still need to confirm that the branch which divides by facingCamera is never reached with a non-positive value. A test should place a light straight behind the camera, near the viewport centre once mirrored, and expect brightness 0. It should also cover a light exactly on the camera plane. A light in front and inside the viewport should still get a non-zero brightness.